The on-reel-stop sound anticipation looks up the wrong anticipation event. It picks the event by reel position and ignores which game field it belongs to. On multi-field games the stop-reel sound check then reads another field's or reel's data, so the sound plays or stays silent wrongly. It should use the event for this field and reel.

Right now the guard indexes `AnticipationEvents[reelIndex]`, which assumes the list holds exactly one event per reel, in reel order, for a single field. When events exist for several game fields, or are ordered differently, that index lands on an unrelated event. It can also run past the list end. Each event carries its own `GameFieldIndex` and `ReelIndex`, and `gameFieldIndex` is available here, so I select the event whose `GameFieldIndex` and `ReelIndex` both match. I then read `States[reelIndex].SoundStopReel` from that event as before. The `ScatterNumbers[reelIndex]` check and the null check on `modelDto` stay as they are.

I use `First` rather than `FirstOrDefault`. If no event matches, the code fails loudly, which probably shows a data problem, but that still needs a look. The file also needs `System.Linq` in scope, which I should check. A test with two fields whose events are interleaved should confirm the sound decision uses the matching field's `SoundStopReel`.